Our small SQLite wrapper has three defects. Strings containing non-ASCII characters (accents, CJK, emoji) get stored garbled or truncated when bound as parameters. A failed database open leaks the native connection handle. Reading an empty or NULL blob column can crash in the copy step. Non-ASCII text should round-trip exactly, a failed open should leave no native resources behind, and empty blobs should come back as zero-length byte arrays.

The string binding path works out byteCount as the UTF-8 byte length of the string. It then passes the string itself to sqlite3_bind_text, and that import marshals its argument as LPStr, which is the ANSI code page on Windows and not UTF-8. So the bytes SQLite receives are not UTF-8, and the length can also disagree with the marshalled buffer, which truncates or garbles non-ASCII text. I could switch the existing import's marshalling to LPUTF8Str, but that is tied to runtime version, and the existing public import may have other callers I still need to check. Instead I'll add a private overload of the same entry point that takes a byte[]. I encode once with UTF8.GetBytes and pass that array and its exact Length. SQLITE_TRANSIENT makes SQLite copy the buffer, so the managed array can go away after the call.

When open fails, the code sets _conn to Zero without closing it. SQLite can still allocate a handle on failure, so I'll call sqlite3_close on it first. For blob columns, a zero-length blob or NULL gives a null pointer, and Marshal.Copy on IntPtr.Zero throws. I'll guard the copy on a non-zero pointer and a positive length, and still return the empty array. Tests should round-trip strings with multibyte characters and check length and equality. They should also read back an empty blob as a zero-length array and open a bad path without leaking.